Payment schedules for recurring and variable consents come out wrong or cannot be built at all. The schedule calculation only accepts a type that consents are never stored with, so it refuses fixed ("F") and variable ("V") consents. Where dates are produced, the gaps grow with each payment instead of staying one period apart. A single-payment consent also breaks. Schedules should run at one period per payment from the start date, matching the charge window's grid.

The schedule routine returns "Schedule can only be calculated for Recurring Payment." unless Type equals "R", but the plugin stores recurring consents as "F" and will store variable ones as "V". I'll accept exactly those two types and keep the same message. The date loop computes dt[x] from dt[x-1] with an increment of x, so for monthly with x = 1, 2, 3 the dates land at start+1, start+3 and start+6 months. The last date is built from dt[NoPayments-2] with NoPayments as the increment, which indexes -1 when NoPayments is 1. Basing every date on dt[0] with x periods is simpler than adjusting the running increment to 1. It also fixes the last slot as nextDay(dt[0], NoPayments-1) with no negative index.

With one payment, the loop doesn't run and slot 0 becomes nextDay(dt[0], 0), probably the start date itself, and amt[0] takes LastPayment. The plugin must now store NoPayments and Period on m_ep.Recurring so these values exist. Tests should check that a four-payment monthly schedule runs start, +1, +2, +3 months, that NoPayments of 1 works without an exception, and that "V" is accepted.